New criteria in the criteria editor are numbered from each criterion's stored Number. Per the doc comment, the new name should be the category key plus the number after the highest existing one, e.g. S1, S2, S4 giving S5. That number should come from the digits that end each criterion's name, since that name is what the user sees. Separately, the view's import button needs to be enabled and disabled from outside the view.

Today saberCriteriosDecidir_AddingNew looks up the criteria of the selected category, takes the maximum of their Number property, adds one, and names the new Criterio as ip.Category plus that count. It starts at 1 when the category is empty. The name shown to the user is Name, so a Number that does not match the name's trailing digits can produce a confusing new name. I'll take each existing name's trailing digits with the regex \d+$ and parse them with int.TryParse. A name with no trailing digits counts as 0, so it cannot break the maximum. Names like "S10" parse as 10, which is correct. The empty-category case stays at 1. I use Regex rather than trimming characters by hand because it captures the whole trailing run cleanly. The doc comment needs updating to say the number comes from the name.

The view also needs a setter, EnableButtonImport, that toggles greteButton.Enabled. Presenters can then allow import only when it makes sense. Wiring that setter into the view contract and the presenter probably needs a look. A test should cover S1, S2, S4 → S5, an empty category → 1, a name without digits alongside S3 → S4, and S9 → S10.